Saving configuration changes leaves connections to boletosleidos.db open after each update, so they pile up and can keep the database file busy. Every connection a configuration update opens should be closed once the update returns, and tests should be able to check this.

Both update helpers, updateConfProcess and the numeric variant, currently wrap whatever db.connection() returns in a new SQLiteConnection. Other code paths, such as obtDatosConfiguracion, run commands on such a wrapper without opening it first, so db.connection() probably returns a connection that is already open, and the wrapper is a clone. When con.Close() runs, it closes only the clone. The connection that db.connection() opened is never closed, and db.executeNonQuery wraps a second one the same way, so each configuration update leaks two.

The fix is to keep the connection db.connection() returns and close that one directly. I am making the same change wherever the wrapping pattern appears, including db.executeNonQuery, the boletos and pensiones classes, and obtDatosConfiguracion, so the project has no mix of the two styles. A test can hook SQLiteConnection.Changed, record connections as they open and close, call each update helper, and then expect the set of open connections to be empty.